This form still pulls in the old AldeRo namespaces, and it loads its rod picture from an AldeRo resource. The rest of the project now lives under WeeButton, so the file no longer builds. It needs to resolve its types and its rod sensor image from the WeeButton project.

Right now this file is still declared in AldeRo.User_Interface. It imports AldeRo.Constants, AldeRo.Device, AldeRo.Data and AldeRo.Communication, plus com.dalsemi.onewire.utils. The designer code sets pictureBox1.Image from global::AldeRo.Properties.Resources.Rod_Sensor_AldeRo. Other forms already use WeeButton.Constants, WeeButton.Device, WeeButton.Data and global::WeeButton.Properties.Resources. One of them even imports AldeRo.User_Interface to reach a form in this file. So I'll leave this file's own namespace declaration alone for now and only repoint its dependencies.

I'll point the three imports that have WeeButton counterparts at WeeButton. The Communication import and the onewire utils import probably serve no purpose here, so I'll drop them. I still need to check that nothing in the file uses a type from them. The resource reference becomes Rod_Sensor_WeeButton on WeeButton.Properties.Resources, and that resource has to exist in the resx. A successful build, plus the form opening with its rod image showing, is the check.